The storage cache has to move to the newer version of LiteDB, and today it does not build against it. The collection fields are typed the old way, and deleting by a condition uses a call the new library no longer accepts. After the upgrade, removing, renaming and refreshing folders must keep their current cache behaviour. Descendants must still be cleared by path prefix without touching siblings such as "/a2". Listing a folder's children must also stay fast as caches grow, so the cached content of an account should be searchable by parent and by directory flag.

The cache manager keeps two fields typed as LiteDB's concrete `LiteCollection<T>`, one for the "Content" entries and one for "ContentLoadTime". It removes entries with `Delete` and an expression in three places: descendants by `FullName` prefix on remove, the item and its descendants on rename, and a folder's old children by `ParentItemId` before its content is set again. With the newer LiteDB, `GetCollection` gives back `ILiteCollection<T>`. `Delete` takes only an id, and deleting by a condition is `DeleteMany`. So I type the fields as the interface and turn the predicate deletes into `DeleteMany`. The call `_cache.Delete(item.ItemId)` already deletes by id, so I leave it as it is. The `Omu.ValueInjecter` using goes away. Before I drop it, I need to check that nothing else in this file still calls into that library.

The predicates themselves do not change. The trailing "/" in the prefix still keeps "/a2" when "/a" is removed. On rename, the descendants are still deleted under the old `FullName` and not put back. I should confirm that the new LiteDB still turns `StartsWith` on `FullName` into a query it can run, because a failure there would only show up at run time.

The newer engine probably scans the whole collection for filters on fields that have no index. Refreshing a folder deletes by `ParentItemId`, and lookups probably filter on `IsDirectory`. So I make sure both indexes exist in the constructor, right after the collections are opened. `EnsureIndex` does nothing when the index is already there, so calling it each time a manager is built against an existing cache database should be harmless. I could add an index on `FullName` for the prefix deletes too, but I keep to the two fields that the listing path uses.

Tests should pin down the following. Removing "/a" deletes "/a/x" and keeps "/a2". Renaming a folder leaves only the renamed entry and none of its old descendants. Setting a folder's content replaces its earlier children. Opening a cache whose indexes already exist works without error.